The tests for the plane-selection carousel, level-complete dialog, pause panel and rate-us panel are split into many small facts. Each one rebuilds the same scene to check one or two things, and many fields are wired up by hand, one line at a time. This makes the suite slow to read and slow to run, and the same setup is repeated again and again. I want fewer, denser tests that still cover the same player-visible behaviour. Where it is cheap, they should also check a few state flips that are not asserted today.

The carousel test builds the BusSelectionScript by assigning buses, rightButton, leftButton, unlockAllButton, watchVideoButton and lockedImg one at a time. MakeFields is already in use in the pause tests, where it fills an object's fields with made objects. Calling MakeFields with a predicate that accepts every name does the same job here. I still need to create the three planes under screen.buses. The XP and cost texts stay explicit because they need Text components.

Across all four classes, scenes are rebuilt only to check one more fact. For example, StartingOnTheLastPlane, the UnlockAll fact and the watched-video fact each call Build. I plan to merge them into one fact that builds once with 450 XP on plane 3. It checks the right button is hidden, that an unpaid unlock-all leaves only Bus1, that watching an ad shows "550", and that a paid unlock opens every plane and hides lockedImg. Comparing three PlayerPrefs flags is noisy, so I will read them as a small bitmask: 3 means the first two planes are open, 1 means only the first, and 7 means all three. Some narrow assertions go away. These are the interpolated mid-slide position, the watchVideoButton check, the raw XP pref, and the "Selected Level" pref. The final position, the text on screen and NextScene already cover those paths.

For the level-complete dialog, the withAudio boolean only decides whether the audio object is called "Audio" or "AircraftPropeller". The propeller case also needs two AudioSources. Passing the name itself and creating two playing sources on that object, through the same loop as Siren and buttonclick, removes the special branch. The invite and network-callback fact is folded into the first level test. Since those calls run last, I can assert the exact tail of the console with EndsWith, which is stricter than three Contains. The propeller-silencing and ad-alternation facts join the "only the highest level unlocks" fact. The Level2 show with the propeller comes first, then Level10, each followed by 2.1 seconds. A regex then checks that "interstitial GamePlay1" comes before "interstitial GamePlay". One edge is the restart/main-menu theory. It now calls Show only once, outside the loop, and runs Engine.Frame only after both buttons. So I must make sure the second button press still works on the same dialog, and that the final scene is Loading.

The pause test keeps one Load of Level6 for the PausePanel. The siren, the plane controller and the buttonclick source are made after the load, so I hold direct references instead of looking them up with GameObject.Find. I stop deactivating the panel up front. Instead, after resume hides it, I check that the second PauseButtonClick shows it again. Before the second half, which needs ads off, I clear the console so the "no interstitial" check only sees new output. While merging, I also tighten the toggles. SirenOn must show again after siren off, and EngineStart must show after the engine stops.

The rate-us tests share one panel. After liking it, rateus is 1, so notNow can run straight away and must store 0. The bug button check still resets rateus to 1 first.

Elsewhere, the same `start` and `Within` helpers are needed by more than one test class, so they probably belong in the shared base. That still needs a look where they are used. The tests should still pin down the XP display and costs, the button visibility at both ends, the unlock-all outcomes, the dialog's cleanup and ad timing, the scene flags, and the rate preference values.